Changing anything on the menu's options screen immediately changes the menu itself. Picking a quality level switches the engine's quality on the spot, the anti-aliasing and depth-of-field switches turn effects on or off on the menu camera, and the shadows switch rewrites the shadows of every light it finds. The options screen should only record the player's choices so they can be saved and used once the game starts. The menu should look the same no matter what is picked, and clicking through the choices should not cause expensive engine changes along the way.

Right now `Performance.OnGUI` clears `GUI.changed`, draws the quality grid, the style grid and the three toggles, and calls `Apply()` whenever any of them changes. `Apply` calls `QualitySettings.SetQualityLevel` with the clamped `StartGame._game_level` and the expensive-changes flag set. It enables or disables the `AntialiasingAsPostEffect` and `DepthOfField` components on `cam_inner`. It then loops over every `Light` that `FindObjectsOfType` returns and sets hard shadows or none. So every click in the options panel makes real changes to the running menu, and the light loop reaches whatever lights are loaded, not only the menu camera's view.

The choices only need to land in `StartGame`'s fields. MenuGUI.SavePrefs stores them, and applying them in the game is the job of the in-game counterpart, PerformanceInGame. The menu preview duplicates that work and does it badly. A full quality switch on each click is heavy, and rewriting every light's shadows is a global side effect. It doesn't fit the options screen's role, and the other pieces already cover persistence and the in-game application. I want to remove the preview, not narrow it down. I could keep it and limit the light loop to menu-scene lights, or skip the quality call. That would keep a partial preview that still differs from what the game does, so it would give a misleading picture.

Concretely, I drop `Apply` and the `if (GUI.changed) Apply();` call. The `GUI.changed = false;` reset existed only to feed that check, so it goes as well. The assignments to `_game_level`, the style and the three toggle fields stay exactly as they are, so saving is unaffected. I also rewrite the class summary. It no longer says choices are shown at once on the menu camera; it says PerformanceInGame applies them in the game and that `cam_inner` is the menu camera this sits on. After this, `cam_inner` may have no remaining use in this class, and whether anything else reads it still needs a look. I should also check that PerformanceInGame really does handle the quality level, AA, DOF and shadows, since nothing in the menu will do it any more.

A test should open the options panel, change the quality level and each toggle, and check three things. `QualitySettings`' current level stays put. The enabled state of the AA and DOF components on `cam_inner` stays put. Each light's shadow setting stays put. Meanwhile the corresponding `StartGame` fields update, and SavePrefs writes them.